When a component file can't be fetched, for example because the update site is missing or the file can't be opened, GetLocalFileName throws the exception back to its caller. The error callback it already takes is never used. Fetch failures should reach that error callback in the supplied synchronization context, so the component manager can report them the same way it reports a successful download.

Today the method opens the source with LoaderOfUpdates.OpenFileAsync outside the try block, so an open failure escapes straight to the awaiting caller. Failures during the copy or the write are caught, the partial temp file is deleted, and then `throw` rethrows. Either way the callbackError parameter is never invoked. Success is delivered through context.Post, but failure comes out as an exception on whatever thread awaited. I'll move the open and the temp-name generation inside the try, so that one catch handles every failure. In that catch I'll delete the partial file and post callbackError(exception) to the context instead of rethrowing.

The cleanup has to cope with failures that happen before localFileName is set. The existing IsNullOrEmpty check already covers that, but I should check what localFileName holds on entry. The early cached-file path stays as it is. Callers that wrapped the call in try/catch probably need a look, since they'll no longer see the exception. A test should point at a nonexistent temp directory and assert that the error callback receives an IOException rather than the awaited call throwing.